The ending test's check that the movie's asset bundle is released after the credits appear depends on the bundle manager's internal bookkeeping. It should instead verify this through the game's own log output, so the test stays meaningful if that bookkeeping changes.

Right now the bad-ending test waits for the movie texture to play and for CreditsHolder to appear. Then it calls AssetBundleManager.GetLoadedAssetBundle("be_movie_ogv", out error) and asserts on m_AssetBundle.unloaded. That reaches into the manager's loaded-bundle record and the wrapped bundle's state. It probably breaks or misleads once the bundle is actually unloaded and the manager drops the entry. It also ties the test to a field name on the wrapper rather than to what the game does.

The neighbouring assertions already use Start.Logged to check for the BE_ALT achievement and the absence of exceptions. So the consistent approach is to assert that the "UNLOADING MOVIE OGV" message was logged. I still need to confirm that the ending code emits exactly that text when it releases the movie bundle. The test should still check, after CreditsHolder appears, that the unload happened, the achievement was logged, and no exception appeared. The out error variable is no longer needed.